The engine has no way to tell when a return needs form RC381 for the inter-provincial CPP/QPP calculation. That happens when slips carry contributions to the other jurisdiction's plan. Such returns still get Schedule 8 treatment, so callers need a query to decide which form to use.

Right now this processor holds its handlers and a fixed TaxYear of 2025, but nothing says whether the CPP/QPP contributions belong on RC381 instead of Schedule 8. The deciding fact lives in the T4 slips. A Quebec resident with CPP amounts (Line16) or a non-Quebec resident with QPP amounts (Line17) has paid into the other plan, and only RC381 handles that mix. I'll add a static RequireRC381 that takes the TaxEngineManager. It checks ProvSymbol against "QC" and sums the relevant T4 column through GetMultiValue, returning true when the total is above zero.

I make it static so that callers can ask before any processor exists. A separate read-only IsUsingRC381 backed by a private field exposes the state. Nothing in this file sets that field yet, so whatever assigns it probably still needs a look. I'm not changing Schedule 8 itself.

Edge cases: zero or negative totals, and a return with no T4 rows. Tests should cover a QC return with a CPP amount, a non-QC return with a QPP amount, and the opposite cases, which must stay false.